The bento event on the field does nothing yet. Bentos get queued, but Erika never brings one, nothing is thrown, and nothing can be touched to open it. Resetting bentos and the B-point skill 1 kusudama are also empty stubs. I want the full event. Erika walks in and throws a bento box. Tapping the flying box pays out badges, half-length skill time or B points, and a video bento first asks the player to watch an ad. The kusudama should burst and drop badges. Players currently lose rewards, and the B-point skill does nothing.

Right now the field controller queues bento requests in BentoDataStock and keeps BentoBoxObjStock, but StartBento returns null. PutBento, BentoRewardGet, ResetAllBento, KusudamaStart and KusudamaEnd are all empty bodies. Whatever draws a bento gets no Erika object back, no box ever flies, and nothing pays out. The touch handler in Update only calls TouchPickUp, so a flying bento could never be tapped even if one existed.

StartBento should instantiate a bento-carrying Erika prefab under BentoRouteGroup and pass it the type, value and video flag, then return the object. PutBento runs from her clip event when she throws. I'll pull a box from a pooled list with SearchUseDrop, the same way drops are reused, rather than instantiating every time. I place it at her BentoShotPosObj, copy the data onto its BentoShot, call StartAttack, and add it to BentoBoxObjStock. A video bento also sets AdfurikunControl.self.RewardBentoFlying, so the ad side knows one is in the air.

Touching happens in a new check that runs alongside TouchPickUp. I iterate a copy of BentoBoxObjStock, because ResetData presumably takes the box out of the stock. I skip boxes whose GetOKFlag is false or that the tap misses, and handle only the first hit, then return. A video box clears the flying flag, marks the video window as open, and shows the fairy popup with the reward. Any other box pays out at once. Saki and Azusa both play their get motion.

For payouts, coin splits the value into ten drops. Skill gives half the skill's time with no cooldown: if the skill is already running, the half-time is added to usetime. Otherwise I set usetime and mark usemode as "bento". Then I turn on the matching skill object the way the normal skill path does. Skill 1 hides the player body and stops MainDMG attacking. Skills 4 and 5 refresh game data. Gem credits B points and spawns a gem drop. Every bento counts toward trophy 11 and the "chest" statistic. That means the chest total rises even for a bento; the test expects exactly that.

ResetAllBento clears the queue and resets each flying box through a copied array. It destroys any BentoMainControl child still on the route and clears the flying-video flag. The kusudama plays its second clip when it starts. At its end event, it drops ten coins from the gem skill's cal value divided by ten at coinPos, then hides and rewinds itself. It also clears quitCheck, and refreshes the gem menu if that tab (index 3) is open. Prefab and script references become serialized fields, so the scene setup must wire BentoPrefab, BentoBoxPrefab and KusudamaScript.

Tests should check several things. A debug-spawned bento flies and becomes tappable. Tapping it leaves ten equal coin drops, empties the stock and bumps totalChest by one. An untouched box lands and vanishes with no coins while Erika returns. ResetAllBento leaves the route empty and no Erika clone behind. A video bento shows the popup with its reward text and pays only after the ad.